In the headless client, the quest hub's world map cannot be driven end to end. The first submenu button on the quest entrance should show the world map regions. Map 1 should appear open, since its first point has no condition. A mouse tap on that region should open its stage map, and the stage map should request its city from the server (16/0). There is also no way today to tap at a raw screen point. Regions react to mouse hits on their colliders, not only to UI buttons, so this gap leaves the flow untestable.

At present UI_WorldMap builds its MapObj and CityObj lists by walking GData.mMapDic. Each region's open or locked appearance reads from mMapState. Nothing fills mMapState before that loop runs, so a region's fields read stale or missing state. My fix is to call InitMapPointState and then SetWorldMapData before the loop, so every region takes its state (open 0, locked 1) from its points. The harness can only tap named objects. The regions are hit through a PolygonCollider2D, so I am adding a "mouse X Y" command that hands a screen point, in pixels from the bottom left, to PlayerLoop.Tap. I parse the coordinates with the invariant culture so the decimal separator does not depend on the machine's locale.

The test goes from home through Quest and SubmenuBtn0. It waits until UI_WorldMap is visible and M1's dump contains "Open". It then checks that mMapState[1] is 0 and that "Close" does not appear. The prefab's collider shape does not have to cover any fixed pixel, so the test replaces M1's collider points with a square around the centre. It taps 640 360, probably the screen centre. Finally it asserts that UI_Map_M is visible, that a 16/0 message was sent, and that mCurMapId is 1. The square is set up by hand, so the hit proves the tap routing works. It does not test the prefab's real geometry.